The parser for the Simple language builds with a stack of "variable is assigned but its value is never used" warnings. Many places store the result of AdvanceToNext, Match, MatchBlock or a collection's Add in a local such as temp, temp2, temp3, index, index2 or advanced, and never read it. The warnings bury the ones that matter, and the locals wrongly suggest the values are checked somewhere. I want those warnings gone from this parser, and from the other files doing the same, with no change in what gets parsed, the AST produced, or the syntax errors reported.

Throughout the parser, calls are made for their side effects and their return values are caught in locals that are never read. The error-recovery loop keeps a bool named advanced from AdvanceToNext with the two curly-brace token ids, then advances again into an IToken temp. AddSyntaxError keeps an int from SyntaxErrors.Add. The function declaration matcher stores the index from Functions.Add and reuses one bool temp for both the close-parenthesis Match and MatchBlock. The parameter and argument list matchers keep index and index2 from Add. The statement and block matchers catch semicolon and close-brace Match results and AdvanceToNext tokens in temp, temp2 and temp3. Each of these locals is assigned and never read, so the compiler flags every one.

The fix is to call each method as a plain statement and drop the local. That is the smallest edit that removes the warning. Discarding with an underscore, or suppressing the warning with a pragma, would also work, but a pragma hides the pattern instead of removing it. Turning the warning off for the whole project would also hide new, real cases. Some of these values might look worth acting on, such as checking the Match result for the close parenthesis. But the comments say a missing semicolon or close parenthesis needs no syntax error, so leaving the results ignored keeps the current recovery behaviour on purpose.

A few spots need care so that the meaning stays the same. In the function declaration matcher the same temp is declared by the Match call and reassigned by MatchBlock. With both calls as plain statements, nothing else refers to temp, so no declaration is left dangling. MatchBlock still sets f through its out parameter, and the comment says f is always a BlockStatement before MatchBlock can return false, so the cast on the next line holds. In the block matcher, the Statements.Add call goes through the BlockStatement cast on block. As a plain statement it still needs that cast, so it has to stay. Every method still runs exactly once and in the same order, so the token position, the collections and the error list all end up as before.

Some edge cases need rechecking. At end of input, the close brace is only advanced past when LookAheadToken is a CloseCurlyBrace, and that guard is unchanged. The recovery loop still moves one token per pass, so it cannot spin. The Functions.Add call still happens before the parameters and body are matched, as its comment requires. A missing identifier or expression after a comma still drops that item without failing the list, so "a, , b" still yields two parameters.

Other files have the same habit. One form class catches bools from History.DataGet and DataSet, from DataReset, from SelectListControlItem and from SetIfExistWorkSheetEmpty, and never reads them. Those get the same treatment, and the rest of the solution probably needs a pass with the same warning filter, which I still need to check.

Since behaviour should not move at all, a test should pin down output rather than check the edit itself. Parse a few sample inputs and compare the results before and after. The inputs should cover a well-formed function, missing semicolons, a missing close parenthesis, a missing close brace at end of file, stray tokens inside a block, and parameter or argument lists with empty slots after commas. For each, the Functions collection, the statements in each block, and the SyntaxErrors messages and ranges should match exactly. A clean build with no unused-variable warnings for this file confirms the rest.